The slot setup code is cluttered with needless casts to Graphic when it reads the count text's position and configures the block overlay. This makes it harder to read and to keep in step with the rest of the lobby UI code. It should read plainly, with behaviour unchanged.

Right now the slot setup casts slot.Count to Graphic just to reach rectTransform.anchoredPosition for CountBasePos. It casts slot.Block to Graphic three times: to turn raycastTarget off, to read color.a for DimFactor, and to set enabled to false. Those fields are probably already Graphic subclasses, a Text and an Image, so the casts add noise and nothing else. The same kind of cleanup is going on in neighbouring lobby files, which drop redundant Graphic, RectTransform, Object and null-literal casts, so I'm doing the same here.

The one edge case is member hiding. If a slot field's declared type hid raycastTarget, color, enabled or rectTransform with `new`, dropping the cast would call a different member. For UI Text and Image that's unlikely, but I'll check the declared types. A test should confirm four things: CountBasePos still records the original position, the block stops taking raycasts, the block starts disabled, and DimFactor is still one minus the block's alpha.